A register map that has registers but no [FIELDS.x] sections should load cleanly with an empty field set, so the app can show Raw Registers without User Controls. Today ReadFieldSection assumes the subsections are there, which probably makes such a profile fail to load. The field-span test also builds real field objects, and those hold ControlMessage lists whose Rect is a WPF type, so it cannot run outside WPF. Field span parsing (addresses, offsets, masks, total width, maximum value, which span a changed bit hits) should be tested without building fields.

ReadFieldSection starts by calling DataINI.GetSubsections("FIELDS") and then checks whether the count is zero. The zero check suggests an empty list was expected, but the lookup comes before it. A profile with no FIELDS subsections at all probably fails at that first call. That is unclear without checking ConfigFileReader, but it is the likely cause. A device with only raw registers is legitimate, so a missing section should mean "no fields", not a load error.

I'll switch to DataINI.TryGetSubsections and return early when nothing comes back. That leaves Fields as whatever the constructor set, an empty collection. I prefer this to wrapping the lookup in a catch. It states the intent, and it doesn't hide real parse errors inside sections that are present. The existing size == 0 branch stays for the case where the lookup succeeds but returns nothing.

On the test side, TestProfile.WithFields ran both readers and handed back a Device with fields. That can't work here, because every field and variable carries a list of ControlMessage, and ControlMessage's Rect is a WPF type. So I'll drop WithFields and trim the members TestProfile pre-creates to those the readers actually use: Fields, Variables, Aliases and IOConfigs. NvmTests used WithFields only to get a loaded device, so it can call Load directly before ReadNVMSection. Nothing about registers knowing their fields (GetAffectedFields, register-level HitTest) can be checked without field objects, so those assertions go.

FieldSpansReadFromProfile should still pin down how the profile's keys become spans. I'll read the FIELDS subsections from TestProfile.PrimaryIni through ConfigFileReader. For each one I'll build a SpanMapping from its ADDRESS, MAPOFFSET, FIELDOFFSET and WIDTH integer arrays, which mirrors what ReadFieldSection does. For PLL_N the test should check:
- addresses [1, 0] and field offsets [0, 16], listed LSB first;
- masks 0xFFFF and 0x3;
- a total width of 18 and a maximum value of 0x3FFFF;
- HitTest returning the span index for a bit inside a span (1 for address 0, mask 0x2; 0 for address 1, mask 0x8000);
- HitTest returning -1 for an unmapped bit on a mapped register (address 0, mask 0x4) and for a register the field doesn't touch (address 4).

OUT_EN should have mask 0x80 and a maximum value of 1.

The new test loads TestProfile with only the Registers text, runs ReadRegisterSection and then ReadFieldSection, and asserts Fields is empty with no exception. That covers the early return directly. Since the reasoning depends on TestProfile no longer constructing fields, I'll also update its header comment to say why the Device can't get fields or variables in tests.